The equip tests' attack helper always reads the leader's physical attack. For a leader whose career is magical, the party screen shows magical attack, so the tests check the wrong number. The helper should match what the party screen displays for either career.

The `Attack()` helper in EquipTests builds the leader's stats with `CharacterStatManager.ConvertToData` over the unit data and always returns `PhysicalAtk`. The party character info screen shows physical attack only for the physical career and magical attack otherwise. So when the test leader is a magical-career unit, equip tests that check attack changes after equipping compare a value the player never sees. If the gear moves only magical attack, those assertions probably fail or mean nothing.

I'll keep one helper and branch on `DataManager.Instance.GetCharCareerType(Unit)`. It returns `PhysicalAtk(data)` for `CareerType.physical` and `MagicalAtk(data)` for every other career. I convert the data once and reuse it. Splitting the helper in two would make every test pick the right one by hand. The summary comment should say that the helper mirrors Party_CharInfo. The existing equip assertions should keep passing for a physical leader, and for a magical leader they should follow the magical attack figure.